The minimum request versions used by the Quick query classes, 2 by default and 3 for Canadian sessions, are typed as bare numbers in many places and in mixed forms (2, 2.0, 02.0, 3, 3.0). Changing a version threshold means hunting through every class. The thresholds should come from one shared definition so they stay consistent and easy to change.

Most query overrides pick a minimum version, 2 or 3 depending on localSession.IsCanada, and pass it to the versioned Query. In this file that happens in three places, with locals named MinVersion set to 2 and then to 3. Other classes do the same with 2.0, 02.0, 3 or 3.0. The values are equal, but nothing ties them together. I plan to use named values, qbVersion2 and qbVersion3, that every query class can reach. Putting them in the shared base seems the obvious home, and I still need to confirm that that base is where they end up. Centralising only the constants, and not the whole Canadian-or-not choice, keeps each class's own behaviour. One class returns null for Canada rather than raising the version. The comment in this file also notes that AddOrUpdate keeps its own numbers.

This is a pure refactor. The named values must equal exactly 2 and 3 as doubles, so comparisons against the session's supported version behave as before. The remaining literal usages in other files need converting in the same sweep. A test should confirm that the version passed to Query is 2 for non-Canadian sessions and 3 for Canadian ones.